The device component reads its properties from the motion library by passing bare numeric IDs to mAcm_GetProperty: 2, 3, 16, 203 through 208, 214, 218, 219 and 221. From the number alone a reader can't tell which property each getter asks for. That makes wrong-ID mistakes easy to make and hard to spot in review. I want each of these reads to refer to its property by its symbolic name in the library's property enumeration. The behaviour, the values returned and the error handling should all stay exactly as they are now.

Today every property getter in this class calls Motion.mAcm_GetProperty with an integer literal as the property ID. FunctionMap passes 2. OverFlowCntr passes 3. BaseAddress, Interrupt, BusNumber and SlotNumber pass 203 to 206. The version getters pass 207, 208, 214, 218, 219 and 221, and the EtherCAT version read passes 16. The code compiles and runs. The trouble is that the only link between a literal and its meaning is the property name of the getter around it. Nothing stops a copy-paste slip, such as two getters both passing 204.

The project probably already has a PropertyID enumeration that mirrors the driver's property table. So the fix is to replace each literal with the matching member cast to uint, because the call takes a uint. The mapping I intend is this:
- FT_DevFunctionMap for 2 and FT_DevOverflowCntr for 3.
- CFG_DevBaseAddress, CFG_DevInterrupt, CFG_DevBusNumber and CFG_DevSlotNumber for 203 to 206.
- CFG_DevDriverVersion and CFG_DevDllVersion for 207 and 208.
- CFG_DevFwVersion for 214.
- FT_ECAT_Version for 16.
- CFG_DevCPLDVersion and CFG_DevCPLD_1Version for 218 and 219.
- CFG_DevLatestFwVersion for 221.

Before relying on this I have to check the enum itself. Each member must have exactly the numeric value of the literal it replaces, or a getter will quietly start reading a different property. The FT_ and CFG_ prefixes suggest feature and configuration groups, which fits the low and 200-range numbers.

I could instead declare private const uint fields in this class, or add typed overloads of mAcm_GetProperty that take PropertyID. Local constants would copy a table that already exists and could drift from it. A new overload would touch the interop layer for no gain. Casting at the call site keeps the P/Invoke signatures unchanged and is the smallest change that makes each call self-describing.

Everything else in these getters stays as it is. That covers the Length values (4 for the scalar reads, 32 for the string buffers) and the DataLength of 4 for the EtherCAT read. It also covers the Handle == IntPtr.Zero guards with their fallbacks, which are an empty string for most version getters and "0.0.0.0" for LatestFwVersion. The nonzero-result branches also stay, returning 0 or "Error", or "0.0.0.0" for LatestFwVersion. The string getters keep passing the byte buffers without ref, and the scalar ones keep passing by ref. Since only the expression for the ID changes, the overload the compiler picks is unaffected.

No other file needs to change, as long as the enum already holds these members with the right values. If a member is missing or differs, I'll stop and sort that out first rather than add a new ID here. Other getters elsewhere in the file may still use literals, and they are worth a look for consistency.

A test should pin the numeric identity, because that is the only real risk here. It should assert that each PropertyID member used now casts to the old literal. With a fake or recording Motion layer, it should also check that each getter passes the expected ID. On real hardware, comparing the driver, DLL and firmware version strings before and after would confirm that nothing moved.